The present-get dialog opens empty: whatever is filled into it just before it is shown does not appear, or it ends up behind the button that opened it. Players should see the received present in front of everything when the dialog opens.

Today DialogPresentGet is registered with Closed<PresentGetDialog>(d => { }). That is a no-op build step, unlike PresentBox and LoginBonus, which have real builders. My reading, which I still need to confirm in the dialog plumbing, is that the Closed wrapper handles the dialog through a closed or sleeping state. The caller fills PresentGetDialog before opening it, so that content probably gets lost or reset, or the dialog is not brought forward the way open dialogs are. The result is a blank dialog, or one drawn behind its button.

I'll pass null in place of the Closed wrapper so the dialog stays awake and is treated like any open dialog, which comes forward on top. I'll add a comment explaining why. I don't want to invent a builder, because the content is supplied from outside. I still need to check that Dialog accepts null in that slot and treats it as "keep awake." A test should fill the dialog, open it, and check that the content survives and that the dialog draws above its opener.